Several problems hit the schedule and settings code. A local directory path longer than 50 characters gets cut off when it is saved. When a schedule entry is missing, the schedule list gets one empty slot instead of one per day, so day positions shift. Looking up a schedule by date fails on machines whose regional date format differs. All three should work reliably.

Three separate faults. First, the `@braralinLocalDir` parameter is declared as NVarChar with a size of 50. The comment above it already warns that longer text is clipped to that size, so real paths get truncated on save. I'm raising the declared size to 255. I still need to check that the column in the table can hold that length, or the insert just fails in a new way. The comment mentions 50 and should probably be brought in line too. Second, in the branch that finds no entry, `mySchedule.Add(null)` adds a single placeholder. Callers probably index `mySchedule` by day, so everything after a gap shifts. I'll add one null per day using `dayNumber`, with `Math.Max(dayNumber, 1)` so a zero or negative count still gives the single slot the code produces today.

Third, the Schedules lookup builds its WHERE clause by concatenating `date1` directly. That uses the current culture's default string form, which the database may not parse or match. Formatting it explicitly as "yyyy-MM-dd" makes it independent of culture. Tests should cover three things. A path over 50 characters should round-trip intact. A missing day should yield `dayNumber` nulls, and exactly one when `dayNumber` is zero. The date lookup should succeed under a non-ISO culture such as one that uses day/month order.